Opening the Data window should open a visible Excel workbook whose first sheet has the grid's column headers in row 1. It should start copying acquisition rows into that sheet, beginning at row 2, and watch for the workbook being closed. Today nothing prepares the workbook, the headers or the timers when the window loads.

The constructor hooks Me.Load to Form3_Load, but I don't see a routine by that name that does any setup. So xlApp is never made visible, no workbook is added, and xlWorkSheet stays unset. BeforeBookClose, which takes the last acquisition time and unhooks itself on its first call, is never attached to WorkbookBeforeClose, and Timer1 and Timer2 never start. I am putting the setup in the Load handler, not in the constructor, because the grid's columns are probably added after the form is built and before it is shown. Headers read at Load time therefore match what is on screen. The timers start last, so no tick fires before xlWorkSheet and the close handler exist.

Row 1 holds the headers, so the timer code must write data from row 2. I still need to check that Timer1 and Timer2 do that, including the path where Form2's etatreset and nblignexlreset continue below the kept rows. I also need to confirm that EventDel_BeforeBookClose and misValue are declared on the form. Tests should pin down these points. After showing the form, Excel is visible, row 1 carries each column's HeaderText, and the used range is a single row. Grid rows then appear from row 2 onward, and after a reset new rows continue below the kept ones.